When the pattern speaking drill in step 6 of the writing flow hits an unexpected error, it swallows the exception and stops. The user is stuck and loses whatever was already graded. The flow should still move on, passing along the results gathered so far.

Right now RunDrillAsync wraps the whole drill in a try/catch. On success it clears IsProcessing and calls OnNextRequested with the snapshot. The catch only resets IsProcessing, so any exception during recording, grading or queue handling leaves the screen idle. Nothing advances, and the partial results in _results are never handed on. The grading queue's writer is probably also left open, so a consumer reading _gradingQueue could sit waiting forever.

In the catch I want to complete the queue writer, take the results collected so far under _resultsLock ordered by Index, and invoke OnNextRequested with them. One catch: OnNextRequested is itself inside the try. If a subscriber throws, re-invoking would hand off a second time. So I'll set a handedOn flag just before the normal call and only fall back when it is false. I use TryComplete because the writer may already be completed on the normal path. A test should make the drill throw partway through and check two things: the handler fires exactly once with the partial, ordered results, and a throwing handler does not cause a second invocation.